The static property-index fields in the EntityLibrary entity classes are initialized with a redundant cast, written as (int)(0), even though the field is already an int. This adds noise and looks odd to anyone reading or reviewing the code. The initializers should read as plain zero literals. Behavior must stay exactly the same.

One entity class holds a set of static int fields such as s_PropertyIndexPlayerID, s_PropertyIndexWinCount and s_PropertyIndexBestPKRank. The doc comment says they are shared by all instances and filled once by UpdatePropertyIndex. All of them start with (int)(0). The cast does nothing because 0 is already an int literal, so the value is the same and it is still a compile-time constant. The pattern repeats across every entity class, so these files are probably produced by a shared template or generator. If so, that source also needs a look, or the cast will come back the next time the files are regenerated.

I am replacing each initializer with a bare 0 in this class and in the other entity classes that use the same pattern, including the one with only s_PropertyIndexPlayerID. Nothing else changes: the field names, the s_PropertyList field, and the accessor GetPropertyIndexPlayerID all stay as they are. Since the emitted value is identical, no new test is needed. A clean build and the existing tests are enough to confirm the indices still start at zero before UpdatePropertyIndex runs.